The network time synchronization classes (the CIM one and the EOI one) cannot enable or disable local time synchronization, report whether it is enabled, or say what sets the time. A caller holding either one has to find another object to do that. Both should offer these operations and give the same results as the instance's own time synchronization.

AmtTimeSynchronizationImpl keeps only the WS-Man client it takes from the AMTInstanceManager, and it handles network time through AMT_TimeSynchronizationService. EOITimeSynchronizationImpl keeps only a SOAP NetworkTimeService. Neither can reach local sync state. ITimeSynchronization probably now asks for SetSyncTimeState, GetSyncTimeEnabledState and GetTimeSetter, so both classes must implement them. I could call the service object in each class, but that would repeat logic that context.TimeSynchronization already has, and the two classes could disagree. So each class keeps the AMTInstanceManager in a _context field and passes the three calls to _context.TimeSynchronization. This way the result does not depend on the interface type in use.

One thing to check first: what the instance manager's TimeSynchronization property returns. If it hands back one of these two classes, the calls would loop forever, so it must point to a different object. Tests should show that each method, in both classes, returns the same value and has the same effect as calling the instance's time synchronization directly. They should also check that the existing network time methods still behave as before.